Opening a file by its path no longer works on the current .NET runtime: documents fail to launch instead of opening in their associated application. This needs fixing so users can open files again. Separately, the RSA key generator never releases its crypto provider, which should be cleaned up.

Today the launch method calls Process.Start(fullPath) directly. That relied on UseShellExecute defaulting to true, as it did on .NET Framework. On .NET Core and later it defaults to false, so a non-executable path such as a document is started as if it were a program and fails. The existing catch probably turns that into a false return with an error message. I will build a ProcessStartInfo from fullPath and set UseShellExecute to true explicitly, so the shell resolves the file association as it did before. I prefer that to building a command line myself, because the filename is passed whole, so spaces in the path need no quoting. Executables still launch the same way. Any other bare Process.Start calls in the project probably need the same look.

In GenerateRSAKeys, the RSACryptoServiceProvider is never disposed. A C# using declaration fixes that. Both XML strings are produced before the scope ends, so the outputs do not change. Tests should check that the method returns true with non-empty public and private XML that differ. For launching, a test should check that a missing path still returns false with a non-empty errorMsg.